The host that stands in for the engine can press buttons and show UI objects, but a script has no way to act on things the player interacts with by pointing, meaning world objects with colliders. `show` does not tell where such an object sits on screen, and `press` cannot put the pointer anywhere, so any game code that reads the pointer position sees nothing useful. Scripts should be able to learn an object's screen point from `show` and then press with that point as the argument, written "x,y". Money text should also come out as dollars on every machine, whatever its locale.

Right now `Press` finds the active object by name, calls the method on each MonoBehaviour through `Messages.Call` with the raw argument string, and reports whether any component handled it. It never touches the pointer. `Print` writes each object's name and then whatever its components expose: texts, values, `interactable` shown as a bracketed type name with ", off" when disabled, and `isOn` shown as on or off. Nothing tells a script where a collider-backed object appears on screen. Clicks in the world probably go through `Input.mousePosition` and a camera ray, so a script can neither find the right point nor put the pointer on it.

I'll add the screen point to the `show` output for any object that has a `Collider` and sits inside some camera's view, formatted " @x,y". For each object I pick the first camera in `Camera.allCameras` whose viewport contains its transform position: x and y between 0 and 1 and z greater than 0, so anything behind the camera is skipped. I call `WorldToScreenPoint`, cast each coordinate to int, and format with the invariant culture so the comma separating x and y never collides with a locale's decimal mark. On the press side, an argument that contains a comma sets `Input.mousePosition` before the method runs. I reuse `Messages.Convert` to turn it into a Vector3 instead of writing another parser, so it probably needs a look to confirm it handles "x,y" with two parts. The argument still goes on to the method as before, so methods that take a point keep getting it.

Setting the process culture to en-US at the top of `Main`, both `CurrentCulture` and `DefaultThreadCurrentCulture`, keeps currency formatting the same on every machine. That also affects any other culture-sensitive formatting, which is why the screen point uses the invariant culture explicitly. An argument that contains a comma but is not meant as a point would now move the pointer too. I accept that.

Tests should pin down three things. First, `show` on a scene with a collider in front of the camera prints the @ point, and one behind the camera or outside its view prints none. Second, pressing with that printed point makes the pointer-driven click hit that object. Third, money text prints with a dollar sign under a non-US system locale.